The Yozio debug overlay throws a null reference exception when the Yozio singleton has not been created yet, because it reads the intent metadata unconditionally. The debug screen should still draw all its labels, with the intent showing as empty, rather than breaking the GUI pass.

In OnGUI, YozioDebug builds the "intent:" label by reading YozioStrap.instance.intentMetaData directly. If the scene runs before YozioStrap has set its static instance, or without one at all, that access throws. The exception stops OnGUI before it reaches the callback, install and "as url" labels. Those three labels read only local fields, so they are not the problem. Of these four labels, only the intent line dereferences the singleton.

The smallest fix is a null check on the instance inside the label expression. When the instance is missing, the label reads "intent: " with nothing after it, which matches how a null metadata string would already render. I could return early from OnGUI instead, but that would hide the other diagnostics, and those are still useful. The button above calls YozioStrap.instance.TrackSignUp(), which probably has the same exposure and needs a look. A test should draw the GUI with no YozioStrap present and check that no exception occurs and that the later labels still render.